Loading a user's ports by username misbehaves in two ways. A user port row with no company (NULL CRG_COM_ID) does not load cleanly; it should come through as "no company" instead of a number. And when a username has no rows, the list keeps whatever it held before and the reader stays open. It should come back empty, with the reader closed.

FillList passes CRG_COM_ID through Convert.ToInt32. The comment says a NULL becomes 0, but Convert.ToInt32 on DBNull.Value throws rather than returning 0. Even if it did return 0, 0 would be indistinguishable from a real company id. I'll compare the column to DBNull.Value and pass a null int? in that case, otherwise the converted value. The USER_PORTS constructor's fourth parameter has to accept int?, so I need to confirm that, and also check the callers that read the company field. ID, PortID and USERNAME stay as they are, and the comment above the loop should describe the new mapping. I'll leave the other columns alone.

In the by-username loader, FillList is guarded by HasRows. With an empty result, Clear is never called and Close is never reached. Calling FillList unconditionally fixes both problems: Read returns false at once, the list is emptied, and the reader is closed. The HasRows check is redundant, so I'll drop it. Tests should cover a row with NULL CRG_COM_ID giving a null company, and a second lookup for a username with no rows leaving the list empty after an earlier lookup filled it.